The turntable activity still refers to itself by the old named activity type, TURNTABLE. The other new activities are moving to numbered activity type names, so this module has to follow. The point rewards, the marquee/event refresh and the draw request should all identify the activity by its numbered type. That keeps the turntable in line with the rest of the new-activity code. It also keeps every place in the module naming one consistent type value.

Right now the turntable model passes NewActivitys.TURNTABLE in three places. It goes into the PointRewardData constructor for score rewards. It goes into GetNewActivityEvent, which refreshes marquee entries newer than _mqStamp. It also goes into SetType on the NewActivityMsg that wraps a NewActivity_5_Req with the multi flag. The sibling activities are being switched the same way: SpyOn becomes NEW_ACT_1 and Relique becomes NEW_ACT_6, and elsewhere ResourceFights becomes NEW_ACT_7. This model already builds NewActivity_5_Req, so its numbered counterpart is NEW_ACT_5.

I'm replacing every TURNTABLE reference with NEW_ACT_5 rather than keeping an alias. Mixing the two names would leave the manager's dictionaries, keyed by activity type, possibly looking up a different key than the one this model sends. The cast of turntableConfig.Price to ItemModel, the ten-times multi-draw price and the free-spin arithmetic don't depend on the type name, so I leave them untouched. I still need to check the rest of the project for remaining TURNTABLE references. Red-dot registration, UI entry points and the manager's type-to-model mapping probably key on it, and leaving any behind would break the build or silently misroute. A test should confirm that a draw message carries type NEW_ACT_5 with the NewActivity_5_Req extension. It should also confirm that point rewards and event refresh register under that same type.